The polar chart's Sector class does not build against the current rendering and font types. The default title font and the title-width measurement both refer to names that no longer match. Sector also has to be open to extension from a second source file, so that sector-specific mouse handling can sit beside it. Sector titles should keep their current defaults and placement, and the polar view should compile again.

Today the Sector constructor sets its default title to invisible, "Title", angle 0, black, with shadow off, and a `WPFFont` of generic sans serif, 10, regular. When the title is laid out, the code measures the text through `m_chart.m_rd.MeasureString` and then places it from `m_pointCenter` using `m_dMaxPixelDist`, the radial offset percentage and the angle. The font type's name is now `WpfFont`, so I am renaming it. The width measurement goes through the chart's `TV` helper, which takes the same text and `m_fontWinforms`. `TV` is an unclear name, so I still need to check that it returns a width usable in the same way. The file also needs `Arction.RenderingDefinitions` imported.

I am making Sector `partial` rather than putting more code into this file. The `MouseMoveItem` base is gaining a virtual `OnMouseMoveItem` that returns false by default, and Sector's override can live in its own part. The polar view now iterates `m_listSectors` as `Sector` and casts each one to `LegendBoxMouseObject`. I need to confirm that this cast is actually valid for Sector, probably through the other partial part. Other places in the polar view, such as the `PolarColorStyle` checks and the fully qualified `PointLineSeries.ObjectType`, need attention too. A test should pin down that the title defaults stay the same, and that the title width and position still come out consistent with the radial offset and angle.